Several case-management screens behave wrongly in ways the tests do not catch. Opening "新增" after saving a case keeps the previous case's 开庭时间 instead of starting blank. The 法官 value can end up on the wrong case. Closing the 案件编辑 form and opening it again via "编辑" must still work. Deleting a 案件进展 row must also remove it from the visible grid. Column layout must show columns in their saved order, and moving columns left or right must really reorder them on screen. Users should see exactly what is stored.

The case tests check most of this through stored data or through what GetColVisibleWidth returns. They do not check what the user actually sees. In the new-case test, one case is saved with only a name, a party and an opposing party. Besides its link to 某银行, only its 案由分类 is asserted. Nothing checks that the edit form resets fields for the next 新增, or that a second case saves its own 法官 and 开庭时间 without touching the first. I want the test to describe the workflow a clerk really follows. They save one case, press 新增 straight away, fill in a second case and save it.

For that workflow I set 受理日期 and 开庭时间 on the first case. After 新增, I assert that 开庭时间 is DBNull, so the picker does not carry over the previous value. The second case gets 法官 "刘法官" and a 受理日期 later than its 开庭时间. I still expect "保存成功!", because this save flow should not reject that combination. After Reload, I join the first case's 案由分类 and 法官 into one string and expect "借款合同纠纷|". That proves the judge entered on the second case did not leak into the first. Finding the second case by 法官 and comparing 开庭时间 checks that both saved the same hearing time. It also checks that the second record was written with its judge.

The progress test only opens the editor once. Forms that cache handlers or table bindings often break on the second open. So I want to close 案件编辑 and click 编辑 again before adding progress rows. Both saves then run on a reopened form. After "案件进展已删除!", the old test only reloaded and inspected the DataTable. A row removed from the data but left in the grid would pass. Asserting that Tables("案件信息.案件进展").Grid.Rows.Count is 1 right after the delete pins the on-screen state. This probably depends on whether the grid allows a new-row placeholder, so that count needs a look when I run it.

For columns, GetColVisibleWidth reports the saved layout string. It does not show whether DataGridView DisplayIndex was actually updated. A small helper, Shown, fixes that. It takes the visible grid columns, orders them by DisplayIndex and joins their names. I use it after reopening to confirm the saved order is applied. I also use it after 左移 and 右移 in place of the StartsWith checks. This way the move buttons must reorder the real grid, not only the text. I keep the width assertion after reopen, so widths are still covered.

I also check the second grid on the form, 案件信息_Table2. Its fifth shown column should be 计划完成时间. This catches that table getting its default order instead of the configured one. It is the same DisplayIndex problem on a second table. Helper names and the SWF alias must compile in this test class. The alias probably already exists for System.Windows.Forms, but I should confirm that.

The production fixes these tests demand are in other files. New-case initialisation has to clear date pickers. The judge field has to bind per record. The edit form must rebind cleanly on reopen. Delete has to refresh the child grid. Column load and move need to set DisplayIndex. I do not write an assertion for the date-order case beyond a successful save. Any validation rule for it would be a separate decision.